Several UI behaviour classes name their private component fields in ways that mislead readers. The UIButton field in TouchPictureGridBehavior is called _pointTouch, and a TweenAlpha field elsewhere is misspelled. Fields should be named for the component they hold, so the code reads clearly, with no change in behaviour.

TouchPictureGridBehavior requires a UIButton and caches it in a field named _pointTouch. In _settingButton it points that button's tweenTarget at the PreviewImageBehaviour image's cachedGameObject and adds ClickPicture to onClick. In OnDestroy it clears onClick. The name _pointTouch suggests a touch point or input position, but the field only ever holds the UIButton. Someone reading the setup or teardown code has to look back at the declaration to learn what it is. Renaming it to _button says what it holds and matches the RequireComponent attribute.

The field is private and every use sits in this class: the declaration, the three uses in _settingButton and the one in OnDestroy. A plain rename of those five spots is enough, and the GetComponent call stays the same. I'm doing the same cleanup elsewhere, for example _twinApha becomes _tweenAlpha in ResizeableFieldBehaviour. No test is needed beyond confirming the project compiles and that clicking a picture still tints the preview and calls ClickPicture.